A critter picked on the character select screen is not remembered across restarts. After unlocking an objective critter such as Star and pressing Select, the next launch should start with Star rather than the default Spike, so the player's choice persists.

On a fresh start the cube's current character is Spike(Clone). That default is right for a new player, but a choice made through CharacterSelect and Select should survive Application.Quit and a new start. I have not yet traced where the game saves the chosen critter and reads it back at startup. The likely cause is one of two things. The selection may never be written to PlayerPrefs. Or the startup restore may accept only critters bought with coins, not ones unlocked by objectives. Objective unlocks appear to be stored under a key built from the GameObject's string form, "Star (UnityEngine.GameObject)". So the restore check probably needs to use that same key rather than a different lookup. I will fix this by saving and restoring the selection itself, not by changing the default character.

The test should set that unlock key and save PlayerPrefs, then start fresh and confirm the default is still Spike. It should then open CharacterSelect and confirm that the carousel item at offset -200 is Star. Next it presses Select, quits, restarts, and expects Star(Clone). Finally it checks that Host.Errors is still 0.